The reader controller's region and capability code fails to build against the shared rfid.api capability and region types. It still uses short, unclear member names on ReaderID, RFModes, FrequencyHopInfo and ActiveRegionInfo that the shared types and the native capability code no longer expose. Some of its types are also ambiguous with the Zebra.NGE.API namespace. I want this controller to compile against the same descriptive member names the rest of the library uses, so capabilities filled here and capabilities filled natively look the same to callers. Behaviour should not change.

Right now the region and capability paths of ReaderController use members with opaque names: ReaderID.ams and ReaderID.amr, RFModes.amt, FrequencyHopInfo.ani, and ActiveRegionInfo.bqr. What these names mean is unclear from the names themselves. The native capability path is moving to identifierType and identifier on ReaderID, modeTables on RFModes and hopTables on FrequencyHopInfo. The shared types therefore expose those names, and this file no longer matches them. The region lookup also calls IsActiveRegulatoryConfig and IsActiveCommStandard. I believe the predicates are now called MatchesActiveRegulatoryCode and MatchesActiveCommunicationStandard, probably in another part of this partial class. I still need to check that before relying on it.

The fix is to rename each use here to the member the shared type actually has. I will not add compatibility properties under the old names. Keeping both names would leave two spellings for the same data, and the other files have already chosen the descriptive ones. For the active channel list, bqr becomes ActiveChannelIndexList. I'll also update the comment above that loop so it names the real member, not the old one.

There are also type mismatches that come from binding to the rfid.api types. regulatoryConfig.noOfChannels is apparently no longer a uint, so assigning it to accessSpecId needs an explicit cast. RFID_GetReadTags now seems to take a signed count, so I will pass 1 instead of 1u. TagData, ACCESS_OPERATION_STATUS and InvalidUsageException probably exist under both Zebra.NGE.API and rfid.api, because both namespaces are imported here. I'll add using aliases that pin each one to rfid.api. That is narrower than dropping the Zebra.NGE.API import, which the file still needs for the engine calls. The new connection-management part of this partial class uses the same aliasing, so the files stay consistent.

For edge cases, the lookups keep their current form. FirstOrDefault is still followed by a member access, so as the comment says, a missing entry still throws. The channel loop still indexes channelFreqList with item - 1, so a 0 or an out-of-range entry still throws as well. I'm not changing either behaviour in this rename. Any hardening there belongs in its own change. The cast on noOfChannels is worth a thought, though. If the underlying type is signed, a negative value would wrap when cast. In practice it is a channel count, so I won't add a guard here.

Other things need updating alongside this. The other partial that handles GPI triggers moves from GpiPort to PortInfo, using Index and IsEnabled. The native methods also change how they pass the error description and rename the module version array. Beyond those, I should search the project for any remaining readers of ams, amr, amt, ani or bqr and for calls to the old predicate names. A missed reference will show up as a build error, but reflection or serialization by name would not, so that search needs a real look.

A test should check the capability population path against a known host setting. ReaderID.identifierType and identifier should match the host's identification type and value. RFModes.modeTables should be cleared and then hold one table per mode table reported. FrequencyHopInfo.hopTables should be cleared and refilled the same way, so repeated calls do not duplicate entries. For the region path, a regulatory config with hop channels configurable should produce activeFrequencies that map each 1-based entry of ActiveChannelIndexList to the matching channelFreqList value. accessSpecId should equal noOfChannels.